The table-definition classes under DbUpgradeUtils build their index lists through redundant local aliases. APCDMAX declares list2 and list3 as extra names for list1, and other tables do the same with value, idx, or local_… variables. A reader has to check that each alias really points to the same list before trusting that every index lands in APCDMAX_idx in the right order. The definitions should read plainly, with each index added directly to the one list it belongs to. The resulting index lists and their order must stay the same.

In the APCDMAX definition, list1 is a new List of stHdrOO4Oindex. list2 is then declared as list1 and used to add the primary index. list3 is declared as list1 and used to add the second index. Finally APCDMAX_idx is set to list1. Because all three names refer to one object, the result is correct: the primary index is at position 0 and the two-column index at position 1. But the aliases suggest there are separate lists when there is only one, and the comment has to explain that they alias. That comment exists only to excuse a confusing form.

I'll drop list2 and list3 and call list1.Add for both indexes. The add order stays the same, so the primary index remains at position 0, and the note that siPrimaryIdx 0 matches the first index added still holds. The comment shrinks to just that positional fact. I considered assigning APCDMAX_idx first and adding to the field directly, as some dbCheck711 tables already assign their field first. Keeping list1 is the smaller change, and it matches how the neighbouring dbCheck707 tables are built. The same pattern shows up elsewhere under other names: value, idx, local_ISTICKYNOTE_idx and similar. Those should get the same treatment so the codebase reads consistently. There are probably more files to sweep beyond the ones I've looked at.

This is a pure refactor, so nothing observable should change. A test should build the APCDMAX definition and check that APCDMAX_idx has exactly two entries. It should also check that entry 0 has siIdxId 1 with key column 1, and that entry 1 has siIdxId 2 with key columns 2 and 3. The table's siPrimaryIdx should still point at entry 0.